Parts of the villager code carry leftover clutter: type names fully qualified where the namespace already covers them, a sort comparer stretched into a block with throwaway locals, a redundant cast, and an unused using directive. This makes the code harder to read and review. Tidy it without changing behaviour, so later work on the layout and villager logic is easier.

In this file, `Free` spells out `System.Collections.Generic.HashSet<Piece>` as its ignore parameter type, even though the file already uses `List<Piece>` unqualified. That suggests the generic collections namespace is already imported, but I'll confirm the using line before relying on it. The nearest-first sort in the slot assignment builds two difference vectors, stores their `sqrMagnitude` in `opA` and `opB`, and then compares them. That is the same comparison as a one-line expression on `(a.transform.position - center).sqrMagnitude`. Rewriting it keeps the ordering exactly as it is, so the nearest pieces still get the earliest slots and are the ones kept.

The same cleanup belongs in the sibling files. There are `Villagers.VillagerCharacter` and `UnityEngine.Vector3` qualifications inside `ValheimDynasty.Villagers`, an unneeded `using ValheimDynasty;`, and a `(Humanoid)` cast in the `targetingMe` comparison. That cast needs care. Dropping it must not turn the check into a different `==` overload, so I want to confirm that `_villager` still compares as a Unity object reference. There is no behavioural change here. The build succeeding, plus a quick check that slot ordering and threat targeting are unchanged, should be enough.